The points-popup selection in Level07 and the other levels picks the third display template by comparing an item's point value with a time-penalty constant instead of a point amount. 400-point items should get the third template reliably, independent of any timing setting.

Right now the loop over UKUPAN_BROJ_PREDMETA starts indexPrikazaPoena at 0. It sets it to 1 for 100-point... no: 100 keeps 0, 250 gives 1, and a value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU gives 2. That constant is named for the time taken off per second, not for a point value. So the third template appears only when the two happen to match. If the time constant were changed, or ever equaled 100 or 250, the last check would win and the wrong popup would show. The existing comment even describes this "later one wins" overlap. The intended third tier is probably 400. So I compare against 400 directly, which makes the three checks mutually exclusive.

I don't want to retune or rename the time constant, because the timer logic still depends on it. The same pattern appears in many of the levels between Level01 and Level21, so each of those gets the same fix and most of their comments drop the overlap caveat. A test should pin down that 100 maps to index 0, 250 to 1 and 400 to 2. An unknown value should fall back to 0 no matter what the time constant is.